The disk-space sync from the first NSM server targets the repository table under a mixed-case name. Where table names are case-sensitive, that name probably does not match the table the schema creates, so those rows may not land. They should reach the same table the rest of the system uses.

In the disk-space block, the query pulls Disk Space status changes newer than lastreportclient. When NSMactive1 is set, it passes the destination table to sync_up_generic as "NSM_disk_space". The test suite runs the sync against both PostgreSQL and MySQL. On a case-sensitive MySQL install, or wherever the name ends up quoted, a mixed-case name probably misses a table created as nsm_disk_space. I still need to check how Create_Databases spells it. Renaming the table is riskier than fixing one argument, so I'll pass the lowercase name, which probably matches the schema.

The second server's call in the same block, guarded by NSMactive2, needs a check that it uses the same spelling. So does any other reader of this table. A test should run the disk-space sync on both server types, confirm no errors are logged, and confirm the rows appear in nsm_disk_space.